The private helper that collects the si:put_value elements is named getPulValueNodeList, which is a typo for "put". The name misleads anyone reading or searching the code for put_value handling. It should be spelled correctly wherever it is declared and called, with no change in behaviour.

The helper fills putValNodeList by calling doc.GetElementsByTagName("si:put_value"), and both loading paths call it right after LoadXmlDocument. Its name says "Pul" where it means "Put", so it doesn't match the element it reads or the field it fills. A search for "PutValue" skips it. I'm renaming it to getPutValueNodeList and updating both call sites in this file. The lookup itself stays the same, including the documented limit that only elements written with the si prefix match, and so does the lack of handling for empty or malformed XML.

The method is private, so nothing outside the class should refer to it. I'll still search the project for the old spelling in case any reflection or string-based lookup uses it. No new test is needed. The existing tests for parsing put_value entries should pass unchanged, which shows the rename didn't change behaviour.